The static field that holds the equalizer object in MainViewMode has the unclear name `equalizer_s`. The project is cleaning up naming in several places. This field should get a conventional private-field name so readers can tell it is the backing store for the Equalizer property. Nothing should change in behaviour.

The static `Equalizer_P` field in MainViewMode is `equalizer_s`. It is the backing store for a property whose getter returns it. The setter ignores a null value. For any other value it stores it, calls NotifyChanged and raises EqualizerChanged. The `_s` suffix is unclear and does not match the underscore-prefixed style I want for private fields. The same pass renames `da`, `blnBusi`, `singleClientNode`, `xmlDoc1`, `perH` and the `a`/`b` parameters in other files, so this rename fits in with those.

I'll rename it to `_equalizer` and update the getter and setter. The null guard, the notification order and the event stay exactly as they are. The field is private, so other files shouldn't reference it. I'll still search the class for any other uses of `equalizer_s`, for example in initialisation code, before building. There is no new behaviour to test. A successful build plus the existing behaviour is enough: a non-null assignment should fire EqualizerChanged, and a null one should leave the stored equalizer unchanged.